Free-text part entry misreads some lines. "1200 монтаж" comes out as 1200 metres labelled "онтаж", because the label's first letter is taken as a unit. Material names containing the Cyrillic "х", such as "хром" in a tab-separated line, get mangled. A foot mark like "10' полка" is not read as feet. A line like "2мх3 хлыст" should give 2 m × 3 with the label "хлыст", and labels and materials should stay exactly as typed.

In FreeTextPattern the unit group allows optional whitespace and then any of мм, mm, см, cm, м, m, in, the double quote or ft, and nothing checks what follows. So with "1200 монтаж" the "м" of the word becomes the unit. The label goes wrong and the length is scaled as metres. The doc comment says Normalize has already turned both "×" and Cyrillic "х" into "x". That replacement runs over the whole line, so it also damages labels and material columns. I plan to add a negative lookahead after the unit that rejects any letter except x, X, х or Х. That way "2мх3" still reads the unit before the times sign. I will also add "х" to the qtyMul times-sign class, so the Cyrillic letter is a multiplier only in that spot, and add the apostrophe as a feet unit.

Outside this file, Normalize has to stop rewriting Cyrillic "х" and keep only the "×" mapping. The place that turns "'" into feet probably needs a look too. The test should pin down several lines. "1200 монтаж" should give 1200 mm × 1 with label "монтаж". "2мх3 хлыст" should give 2000 mm × 3 with label "хлыст". "10' полка" should give 3048 mm. "400\t1\tВерх\tхром" should keep the material "хром". The line count grows from 9 to 13.